The optimization allocation test registers a standard engine workstation at a private-network address, picks that address in the workstation selector, and checks that the batch ends up assigned to it. Tests elsewhere, such as the marketing queue test, also use ad-hoc private addresses for "another machine". That ties the suite to values that could match real hosts and makes test data inconsistent. I want these tests to use one loopback-range address for the other workstation, so the suite stays self-contained, while the allocation behaviour checked stays exactly the same.

Today the allocation test creates an engine setting through IEngineSettingsAppService with IpAddress "10.0.59.1" and IsStandard true. It then creates a P59 batch with an empty IpAddress, reloads the screen and waits for one row in gridControl1. It sets barWorkstation to "10.0.59.1", confirms the message box and waits for the grid to empty. Finally it asserts that the batch's IpAddress equals that same string and that AllocationTime is set. The address is arbitrary. The only real requirement is that the same value is used in all three places: the created setting, the selector value and the assertion.

The issue is that "10.0.59.1" is a routable private address, and other tests invent their own, such as "10.255.0.2" in the marketing queue test. I'm standardising on "127.0.0.2", a loopback address that is not the local machine's own IP. That keeps it distinct from whatever IPScanner.GetIpAddress returns, which the marketing test relies on to tell the local row from the foreign one. I'm not introducing a shared constant in this file for now. The strings are replaced in place, which keeps the edit minimal and lets each test stay readable on its own. Other files that use the old addresses need the same replacement, and I still need to go through the rest of the suite for leftovers.

Edge case: if the workstation list or the allocation logic filters or validates addresses, for example by rejecting loopback, the test would fail. That still needs a look. The test should keep pinning that the allocated batch carries exactly the selected address and has an AllocationTime.